The series-parallel layout code is hard to read and maintain. The helpers it uses for routing non-series-parallel edges, for keeping label positions, and for describing a decomposition component's kind and its two terminal nodes all have opaque names. Their accessors are paired get/set methods where a property would be clearer. The hierarchical layout needs the same label-position stage, so the two layouts should share one clearly named type. I want these helpers to have descriptive names. The public behaviour must stay exactly the same, including the `NonSeriesParallelEdgeRouter` property and its null check.

Right now the layout's constructor appends an enabled `W3.WW21` stage to `LayoutStages`. Later code reaches it again through `GetNonSeriesParallelRoutingStage()`, which calls `LayoutStages.Get<W3.WW21>()`. The public `NonSeriesParallelEdgeRouter` property reads the router through `OW29()` and writes it through `NW2c(value)`. Before the write, it throws an `ArgumentException` if the value is null. During layout, the routing stage gets the `SeriesParallelLayoutContext` through `hW2a(context)`. The label stage has the same opaque style: `W3.IQZ` is fetched by type, and `UpdateLabelStage` configures it through a static `GQz(labelStage, XWgY(), mWgE())`. None of these names says what the thing does, so every reader has to work out the role from the call sites.

The per-node data in the decomposition is the worst of these. `CreateNodeLayouter` reads a `W3.rWdy` from the item data under `W3.FW27.BW2Y` and branches on `dWdN()`. It compares that value against `W3.jWdu.YWdM` and `W3.jWdu.LWde`, and anything else falls back to the last layouter kind. `CalculateSketchPositions` uses the same record. For leaves whose parent component is of kind `YWdM`, it takes `OWdm()` and `RWdE()` and marks the edge between them as having a sketch position. Read that way, the record describes a component together with its source and target terminals. I'll name it for that: `ComponentTerminals`, with `GetComponent()`, `GetSource()` and `GetTarget()`.

The routing stage becomes `MonotonicEdgeRoutingStage`. The `OW29`/`NW2c` pair becomes a `RoutingAlgorithm` property, because the public property simply forwards to it. The listener hookup becomes `SetRoutingListener`. The label stage becomes `LabelPositionKeeperStage`, with a static `Configure`. The hierarchical layout is moving from its own `LabelPlacementStage` to this same `W3.LabelPositionKeeperStage` and calls `Configure(stage, bool, bool)`. So the signature here has to stay a stage plus two flags. `XWgY()` and `mWgE()` probably already return those flags, but I should confirm that.

I could leave the types alone and add readable wrapper methods on this layout, but that fixes nothing for the other callers. The hierarchical layout wants to share the label-keeper type directly, so it needs the real type to carry the clear name. Renaming the types themselves is the cleaner choice.

One pitfall matters here. `LayoutStages.Get<T>()` finds stages by type. The type passed to `Append` and the type passed to `Get` must therefore be renamed together. If one is missed, the build fails, because the old type name no longer exists. The prepended `W3.zWWV` stage and the `W3.jWdu` constants keep their current names this time, and I won't touch them. The `GroupHidingStage` disable line also stays as it is. Every other user of the renamed types and members across the project needs a look, since some of them probably live in files I am not editing here.

No behaviour should change, so the tests should pin down equivalence. Setting `NonSeriesParallelEdgeRouter` and reading it back should return the same instance. Setting it to null should still throw an `ArgumentException` with the message "Non-series-parallel edger router must not be null". A layout with a non-series-parallel part should still route those edges through the stage found by type. Sketch-mode layouts should still mark the terminal edges of the matching components, and label-placement settings should still reach the label stage. Layout results should match the current output on a few representative graphs, in both this layout and the hierarchical one.